A few things in the game controller quietly misbehave. The screen is supposed to stay awake for the whole session, but the sleep timeout is set with a bare magic number that probably does not mean "never sleep". Weather particles for several weather types only ever drift one way instead of randomly left or right. And the end-of-game analytics report every run's score, coins and meters in the lowest bucket, so the data is useless. Please make the screen stay on, give particles a true random direction between -1 and 1, and report each run in its correct range.

Three problems share one cause: the code reads as if it does the right thing, but the exact values and operators do something else. In Start, Screen.sleepTimeout gets the literal -2 with a comment saying "forever". As I recall Unity's constants, -2 is probably the system-setting value and not the never-sleep one, so the device likely follows the user's normal timeout. Using SleepTimeout.NeverSleep says what the comment means and no longer depends on remembering which negative number is which.

The weather code sets particlesDirection with Random.Range(-1, 1) in the weatherType 2 to 5 branches of the first device path and in the snow branch for deviceVersion 1 or 2. Both arguments are ints, so the int overload runs, and its upper bound is exclusive. The result is always -1 or 0. Particles never drift positive and never get a fractional direction. The nearby lines already use float literals for particlesVelocity and particlesWindyVelocity, for example Random.Range(1.5f, 3.5f), so the fix is to pass -1f and 1f and pick the float overload, whose range is continuous. I will not change the velocities. They already use floats.

The Flurry block at the end of a run is the worst one. Every bucket test is written as score >= X || score < Y. Any number is either at least X or below Y, so the very first test is always true. Every run reports "0-2000", "0-50" and "0-300", and no later branch can ever be reached. That explains why the GameScore, GameCoins and GameMeters data pile up in the bottom range. The conditions have to be conjunctions: the value must be at or above the lower bound and below the upper bound.

For the first bucket of each chain, the current lower test is > 0, not >= 0. With && that would leave an exact 0 outside every branch, and a run that ends with zero coins or zero meters is common. So the first bucket becomes >= 0, which matches its "0-…" label. The last branch of each chain stays a plain >= test (300000, 2000, 4500), so large values still land in the "+" bucket. Negative values fall through with no report. I expect score, scoreCoins and scoreMeters never go negative, but I have not confirmed that. The comparisons behave the same whether these fields are ints or floats.

I am keeping the existing else-if chains and not turning them into a lookup table of thresholds. A table would be tidier, but it would also change the shape of code the analytics labels are tied to. A direct operator fix keeps every label string as it is, so dashboards keep matching. Nothing outside these methods should need to change, though anything else in the project that uses Random.Range with int bounds and expects a float result probably deserves the same look.

A test should pin the bucket boundaries. For each metric, values just below, at, and just above each threshold should map to the expected label, along with 0 and a value past the top threshold. Every label should be reachable. For weather, repeated sampling in the affected branches should give both positive and negative directions, including non-integer ones, and never outside -1 to 1. The sleep timeout after Start should equal SleepTimeout.NeverSleep.